In the LobbyManager menus, the field holding the selected tab (weapon slot, shop category, customisation category) is named `pendingRequestCount`. A second field named `dragStartPosition` actually stores the scroll view's size. Both names mislead readers, and the code carries comments explaining what they really mean. Give both fields accurate names without changing any behaviour.

`pendingRequestCount` is the index of the tab that is currently selected. Switching main menus resets it to 0, and so does `UpdateWeaponSlot`. Each tab button sets it and resets `selectedItem`. `SelectWeapon` and `EquipItem` pass it as the slot, and the tab highlight colours are chosen by comparing the loop index to it. Nothing about it counts requests. Likewise, `dragStartPosition` is assigned the scroll area's width and height, and `viewRect` is built from it. The current code relies on comments to say what these fields really mean.

I am renaming the fields to `selectedTab` and `scrollViewSize` rather than only adding more comments, so the misleading comments can go. Every use across the partial class files has to change with the declarations. That includes the `selectedTab == 2` check that skips rows past 5. Outside the renamed identifiers and the dropped comments, nothing should change. A quick check is that each tab still highlights correctly and that equipping still goes to the selected slot.